The project-migration step that detaches axes from multi-axis groups no longer builds, because the axis group type and the coupled single-axis drive enum value it uses have moved or been renamed elsewhere. It needs to compile again and keep the same behaviour, so older projects still migrate correctly and coupled single axes stay attached.

Today this migrator finds axis groups through `AxisGroup.AxisGroupType.GetInstance()`, keeps those under a multi-axis that are not assigned to a CU and not coupled single axes, and materializes that filter before disconnecting anything. `IsCoupledSingleAxis` reads the stored `AxisDriveType` enum and compares it with `CoupledSingleAxisDrive`. A missing value counts as not coupled. The axis group type now sits in the `Desktop.Axis.PlugIn.Types.AxisGroup` namespace, and the enum member is now `CoupledSingleAxis`, so both references break.

The sibling migrators get a `using Desktop.Axis.PlugIn.Types.AxisGroup;` and a bare `AxisGroupType`. Here I fully qualify the type instead. That matches how this file already spells out `Shared.Common.DomainModel.Commons.Enums.AxisDriveType`, and it probably avoids a name clash, since this class uses `AxisDriveType` as a property-name member. The enum comparison only needs the new member name, and the null check stays as it is. A test should cover three cases under a multi-axis: a coupled single axis stays attached, an uncoupled axis is detached, and an axis with no stored drive type is still detached.